The discount summary for the current receipt puts totals in the wrong boxes. The occasional-discount box shows the promotion total, the prompt-payment box shows the occasional total, and the promotions box shows the specific-discount total. Collectors reading these figures get misleading numbers. Each box should show its own discount type, summed over the receipt's invoices.

Right now the summary sums three invoice fields across `reciboActual.Facturas`, but the variable names don't match the fields behind them. `totalPromo` holds `MontoDescOcasional`, `totalDescPP` holds `MontoDescPromocion`, and `totalDescEsp` holds `MontoDescEspecifico`. The names are then crossed again when the text boxes are filled. The result is that `txtDescTotalOca` gets the promotion sum, `txtDescTotalPP` gets the occasional sum, and `txtDescTotalPromociones` gets the specific sum.

I could just reshuffle the assignments to the text boxes. I'd rather rename the variables so each one matches its field and its box. `totalPromo` becomes the sum of `MontoDescPromocion` and goes to `txtDescTotalPromociones`. `totalDescOca` becomes the sum of `MontoDescOcasional` and goes to `txtDescTotalOca`. Leaving misleading names in place is what caused the mix-up, so renaming keeps it from coming back.

The prompt-payment box maps to `MontoDescEspecifico`. That is my reading of the domain, since "specific" appears to be the prompt-payment amount. It still needs a check against how the detail adapter for `outDescPP` fills its rows, so the summary agrees with the detail. `txtDescTotal` is untouched.

A test should give invoices distinct values for each of the three amounts. It should then assert that each labelled box shows its own sum in N2 invariant format, because equal values would hide a swap.